The financial report parameters reject ordering names such as ORDEM_VENCIMENTO or ORDEM_NOTA_FISCAL, and the report type name VENCIMENTO, which probably come from saved settings or another source. These names should resolve to the existing ordering and type options, so those reports load.

The ordering enum in this financial report parameter class knows CODIGO, NOME, DATA_EMISSAO, NOTA and DATA_VENCIMENTO. The type enum knows POR_VENCIMENTO, POR_VENDEDOR and POR_PLANO_CONTAS, among others. If a name arrives that is not a member, probably through Enum.Parse or a similar name lookup, it fails. I can declare the extra names as enum members set equal to the existing ones, each with the same Description as its target. A name-to-enum dictionary in the parsing code would also work. Aliases in the enum keep the mapping next to the values and match what I am doing in the other report parameter enums. Renaming the existing members is not an option, because it would break current callers.

Because the aliases share values, ToString on a value may give either name. Enum.GetValues will list those values twice, so I still need to check any combo box or list built from GetValues or GetNames for duplicate entries, and any switch statements. A test should check that each alias parses to its target's value and that the description matches the target's. One case is "VENCIMENTO" giving POR_VENCIMENTO. Another is "ORDEM_COD_CLIENTE" giving CODIGO.